On a specification sheet, the product-header button asks for confirmation in two cases. One is when the last block ends in an empty configuration header. The other is when a product header already sits two rows above that configuration. Answering Yes does nothing: the add-in turns screen updating back on and returns without writing the header. Yes should write the header in place, and No should leave the sheet untouched.

In both confirmation branches the code sets Num_line when the user answers Yes. Right after that it runs Globals.ThisAddIn.Application.ScreenUpdating = true and returns, whatever the answer was. So Num_line is never used, and the header write that probably follows further down is never reached. The comment above the first branch even describes this as intended ("nothing is written here"), but then the question to the user is pointless. The fix is to make the early return apply only to No. I put the ScreenUpdating reset and the return in an else branch for both questions. On Yes, Num_line is set, to the border row in one case and to the border row minus 2 in the other, and the method goes on with that row. I also drop the stale comments, keeping the note about the two-rows-above lookup.

I still need to check that the code after this if/else chain turns screen updating back on at its end, so the Yes path does not leave Excel frozen. The tests should pin down several things. No on the empty-configuration prompt leaves that header's text and colour unchanged. Yes turns it into a product header with the 682978 fill. Yes on the second prompt rewrites the existing product header two rows above. The configuration row below keeps its 12566463 fill. The prompt text should also be checked on each click.